The toast fade in ToastFader runs at a fixed rate: alpha moves by 2 per second, so each fade takes about half a second. The same number is written separately in every fade branch for images, texts and buttons, and fading in always runs at the same speed as fading out. We want to tune the show speed and the hide speed independently, and set each in a single place, so the toast's appearance and disappearance can be adjusted without chasing magic numbers through the fade loop.

Right now the fade loop goes through images, texts and buttons. For each one it lowers alpha by Time.deltaTime * 2 when fadeState is FADEOUT, and raises it by the same amount when it is FADEIN. Fading out clamps at 0. Fading in clamps at the alpha stored for that element in imageAlphas, textAlphas or buttonAlphas. The rate 2 appears six times, and nothing separates showing from hiding. That is why changing the feel means editing every branch and keeping them in step.

I'll replace those literals with two named rates, SLIDE_SHOW_SPEED for the FADEIN branches and SLIDE_HIDE_SPEED for the FADEOUT branches. Presumably these are class-level constants, and they probably already exist in the class, since nothing else in the file is changing. I still need to confirm they are declared and check their values. If they differ from 2, fade timing changes. I could have added one shared speed, but that would not let show and hide be tuned separately. The "slide" names suggest they may already drive other toast motion, so reusing them keeps that motion and the fade in sync.

The clamping logic and the goingOn flag stay the same. Only the step size changes, so a large deltaTime still cannot push alpha below 0 or above its stored target. The comment above the image branch still says the alpha changes by 2 per second. Its wording may need a look if the constants differ from 2. A test should check that a fade-in reaches each element's stored alpha in about target divided by SLIDE_SHOW_SPEED seconds, and that a fade-out reaches 0 in about 1 divided by SLIDE_HIDE_SPEED seconds, for images, texts and buttons alike.